The SNMP trap server looks up hosts and filters through the bare names HostsObject and FiltersObject. New SNMP trap monitoring, trap consolidation and log retention code now lives alongside it. With that, those bare names may no longer resolve to the service's own host and filter stores. The trap server should always read and update the service's stores, so that subscriptions, stored filter definitions and host updates stay correct.

Today SnmpTrapServerObject uses HostsObject and FiltersObject without a qualifier in three places. The subscription path looks up a host by name and falls back to a new SM.HostModel built from that name. The filter path copies the stored FilterModel over the one the client sent when filter.Id > 0. The dirty-model path calls HostsObject.Instance.Update and then Get. The model types are already qualified with the SM alias. The store objects, though, depend on whatever is in scope. The new SnmpTrapMonitor and RetentionMonitor classes in ServerManagerService use FiltersObject.Instance themselves, so there is more than one reasonable target for those names. I probably want to remove the ambiguity rather than count on using-order.

The fix is to qualify each use with an SS alias for the service namespace, the same way the models are qualified with SM. Renaming or moving the other types would be broader and riskier. I need to check that the SS alias is declared in this file and points where I expect. The behavior itself stays the same: an unknown host still gets a new HostModel, a missing filter item leaves the client's filter unchanged, and Update is still called with false. A test should confirm three things: a subscription for an unknown host still succeeds, a known filter Id is replaced by the stored definition, and a dirty host is persisted and read back through the service store.